The sound editor form is hard to read because several names say nothing about what they do. Its load handler is still called frmMain_Load even though the form is frmSound. The settings check is called fe(). The method that sets up the list columns is called sortStuff(), though it sorts nothing. In updateItem, a local variable has the same name as the curItem field, so it is easy to confuse the two. I want these names to say what they mean, so the next person can follow the code safely. The editor's behaviour must not change.

Right now the frmSound designer code wires Load to frmMain_Load. That handler only calls sortStuff(). Going by its own comment, sortStuff() creates the list's columns in the order that updateList and updateItem add sub-items. It does no sorting, so the name points the reader the wrong way. fe() returns whether "settings.dat" exists, and findPop() branches on it before it reads settingPath(). The cryptic name forces a reader to open it to learn that. The worst case is updateItem. It declares a local cPopSound named curItem and also writes to this.curItem, the ListViewItem field. The code only works because every field access carries this. and every sound access does not. One dropped prefix would compile and quietly do the wrong thing.

I'll rename each one for its purpose. frmMain_Load becomes frmSound_Load to match the form. fe() becomes SettingsFileExists(). sortStuff() becomes AddColumns(). The local in updateItem becomes sound. I considered renaming the field instead, but it is probably used in other handlers, so that would spread the edit much wider. Only the local causes the clash, and renaming it is contained. I'm keeping the method bodies exactly as they are, because this is a naming cleanup and not a behaviour change. The odd mix of tabs and spaces in updateItem stays too.

Several places have to move together. The designer's Load subscription must point at frmSound_Load, or the build breaks at the event hookup. findPop() must call SettingsFileExists(). The load handler must call AddColumns(). The comment in updateList that says rows match sortStuff needs the new name, or it will point at a method that no longer exists. Within updateItem, all six SubItems.Add calls must switch to sound, including the ByteToHex(sound.Unknown) call, where both the receiver and the argument used the old local. I'll also search the project for any other callers of the old names before I finish.

Since nothing should behave differently, a test should pin down what the form does today. On load, the list should get the same seven columns in the same order. When settings.dat is absent, findPop should take the same path as before. After an edit, updateItem should fill the selected row with the title, header size, data size, sample info, loop info and the unknown bytes as hex, in that order. It should still apply the red background that marks the row as changed.